Collection setters across our persistence classes spell "make this collection the full linked set" in several ways. Some pass Replace, some SetAll, some Maintain, and one passes no mode at all. Append and Add also both appear for merging. The trailer job's Attachments, Footers and Selectors setters are among the Replace users. Readers cannot tell whether these spellings behave the same, and call sites drift apart. I want every whole-set assignment, these three included, to use the one agreed mode name, with comments to match. Assigning a collection should still replace the linked set, not merge into it.

In this class, the Attachments getter reads through the MNTrJob_TrAtta link table, with TrJob as this side and TrAtta as the other. Footers reads through MNFtr_Trailer, with Job and Footer. Selectors reads RegExHeaderTrailer rows whose TrailerJob equals this ObjectID. All three setters call MaintainInstancesMN or MaintainInstances with MaintenanceMode.Replace. The comments on Attachments and Selectors say the assignment swaps the whole linked set.

The problem is naming, not behaviour. In the related classes, the same whole-set semantics are written as Replace in some places, SetAll in others, and Maintain in a third. The Jobs setter passes no mode at all and relies on a default. On the merge side, the data source's DocumentsAdd passes Append and its companion comment speaks of Append mode, while another class's comment speaks of Add mode. The whole-set case is being settled on a single value, MaintenanceMode.Set, and merging on Add. Replace is therefore probably being retired or folded into Set, so these call sites must move with it.

I am replacing the value rather than keeping Replace as an alias next to Set. An alias would leave exactly the ambiguity this work removes: a reader would still wonder whether two modes differ. Every other file in the change also spells the mode out at the call site, including the Jobs setter that used to pass none. Following that keeps the intent visible where it is used instead of hidden in a default. The call arguments stay the same apart from the mode: schema, this-side member, ObjectID and other-side member are unchanged. I also reword the two comments that mention Replace mode so they name Set mode and keep their explanation of swapping the whole set.

The meaning must not shift. Set has to behave as Replace did: links missing from the assigned collection are dropped and new ones are created. Assigning an empty collection should clear the linked set. For Selectors there is no link table, so what happens to RegExHeaderTrailer rows no longer in the collection depends on how MaintainInstances handles Set for a plain reference. It probably matches the JournalAddressList setter, which also moved from Replace to Set, but I should confirm that in the Contexts implementation. The Append helpers next to these setters are outside the lines I am touching. They still need a look to make sure they pass the merging mode under its agreed name.

A test should set up a trailer job with existing attachments, footers and selectors, then assign a different collection to each. It should pin down that exactly the assigned members are linked afterwards. A second case should check that assigning an empty collection leaves nothing linked. A third should check that the append path still keeps existing links. Reading each property back through its getter after each assignment covers both sides of the link.